When a filter matches nothing, the grid shows every project again, but afterwards the Devis panel no longer follows the row the user picks in the grid. After moving to another row and coming back to Devis, the panel should show the project under the grid's current row. Otherwise the user reads or edits the wrong estimate.

Today the filter routine handles an empty result in a fixed order. It unbinds DataGrid1, clears MyDv2's RowFilter, and only afterwards falls through to the shared rebind, which reattaches dvQUO only if it is not already the DataSource. Under Mono that late rebind probably leaves the grid's currency detached from what the panel reads. Cell changes reach the panel through Timer1, so the panel never picks up the new current row. My fix is to rebind dvQUO right after the view fills again, inside the empty-result branch. I then place the grid on row 0, guarded by dvQUO.Count > 0, so the panel and grid start out agreeing. The generic rebind moves up next to where LastFilterApplied is recorded, so the normal path still gets it.

The existing test checks the Bilans count only at the very end. It should check the count first, then select row 2, pump the timers, switch to Devis through MenuButtonItem3 and pump again. Finally it should assert that NumEstimate equals quo_apparentnumber of dvQUO at CurrentRowIndex. For that, the test needs Pump shared in the support module rather than kept private to the projects tests, with a few more iterations so Timer1 has time to fire.